Only one server test fixture can query the server's SQLite database file directly. Tests built on the other fixture cannot inspect or change stored data. The database helper should be available where those tests can use it, so they can check persisted state as well.

Right now this fixture carries a public Sql(string) method. It opens a SqliteConnection to Sentinel.db under Dir/data, runs the statement and returns ExecuteScalar. It is the file's only use of Mono.Data.Sqlite. The other server-test class in the same namespace also has a Dir and manages the server process. It is the more basic place for database access, and the tests that need this helper probably sit on it. I'll move Sql there along with its using directive rather than copy it, because two copies would drift. Then I'll drop it and the Mono.Data.Sqlite import from this file.

This only works if this fixture gets Dir from, or wraps, that class. Its "new void Dispose" suggests it derives from it, but I still need to confirm that callers of Sql through this fixture resolve to the moved method. The connection string and path stay the same. A test should run a simple scalar query through the moved method against a running server's database and check the result.